In the mail inbox, if loading a page fails, the list freezes. The back and forward page buttons stay disabled and input stays locked, so the user can't move to another page without leaving the screen. After a failed request, the list should respond again, with the page buttons set from the page the user was already on.

Right now `Refresh` in `MailReceiveBox` turns off `AllButtonActivate`, sends the inbox, outbox or protect-box request, then sets `m_Proc.Func` to null. `callback_Request` only does anything when `success` is true. In that case `LoadList` runs, and that path probably restores the buttons through `UpdatePageInfo` and puts `Process` back. When `success` is false nothing undoes the lock, so the screen is dead. I will add a failure branch. It sets `BackButtonActivate` when `MailManager.Page > 1` and `ForwardButtonActivate` when `Page < MaxPage`, then restores `m_Proc.Func = Process`. I will also update the two comments. I am not going to reload the list or retry automatically. The old rows are still on screen, so keeping them and the old page numbers is the least surprising result. Whether `MailManager.Page` still holds the previous page after a failure, and not the requested one, still needs a look. If the CkbBox value is out of range, no request is sent and the callback never runs, so that case stays as it is.

The existing test already checks that a failed page leaves the shown list and the "1/3" label in place. I will extend it. After the failure, tapping `m_Back01` should send a request for page 1 and the list should show the new "Yo" row. That confirms both the buttons and input processing came back.